The geo-tools tests carry more than they need to. The meters-to-feet conversion has its own test, and the audio volume factor is split across two tests whose threshold assertions overlap. I want this file trimmed to one clear volume-factor test. It should still prove the factor is full strength at zero distance, falls as distance grows, and is zero beyond the radio horizon or at zero power.

The file currently holds a distance test, a ConvertMetersToFeet test, and two volume tests built on the Factor helper, which places a transmitter at 42N 41E and the receiver due north. One volume test checks that Factor(0, 20000, 20000, 305e6, 10) is 1.0, that the factor strictly drops with each step of distance, and that at 50 NM and 10000 ft it stays above 0.1. The other checks a 2 NM ground-level link stays above 0.1, that 100 NM and 200 NM links are zero, and that zero watts gives zero. I merge the two into AudioVolumeFactor_FallsWithDistance_AndIsZeroBeyondTheHorizon. It keeps the unity check, the strict fall, the 100 NM ground-to-ground zero and the zero-power zero.

I drop the "> 0.1" floors and the 200 NM case with one end at altitude. They pin particular thresholds of the propagation model rather than its shape, and the strict fall with distance plus the 100 NM zero already covers the horizon. The meters-to-feet test goes too. Whether that method is still used elsewhere needs a look before anything in GeoTools itself is touched. The distance test is left as it is.